The helpers that turn a dialog control on and off have names that don't match each other or what they do. One is called as if it enables a window handle, and its partner is called as if it disables a whole window. Yet both take a control embedded in the data-source setup dialog and flip its enabled state. The two functions that switch between local and network source fields read awkwardly as a result. The wanted outcome is a matching, accurate pair of names, so the enable and disable paths read symmetrically and the intent is obvious at each call site.

At present, two small helpers in the module toggle a control's enabled state. One reads the handle stored at offset 32 of the CWnd and calls EnableWindow with 0. The other does the same with 1. One is named DisableWindow and the other EnableWindowHandle. In this file, the two routines that react to the source-type choice call them: the one ending in EnableNetworkSourceControls and the one just before it. Each calls UpdateData, checks the int at offset 208 of the dialog against 0 or 1, and then enables six controls (212 through 632) and disables two (716 and 804), or the reverse.

The problem is naming, not behaviour. The pair is asymmetric, so a reader wonders whether EnableWindowHandle does something different from DisableWindow. "Window" is also misleading here, because every argument is a child control at a fixed offset inside the dialog. I want the names EnableControl and DisableControl, which describe the shared operation and mirror each other. I'm not merging them into one function with a flag argument, because the call sites read more clearly as explicit enable/disable pairs and the other file keeps two separate helpers.

The rename lives in the file that defines the helpers, and I still need to search the project for any other callers of the old names so nothing is left unresolved. In this file the edit is purely mechanical. The same offsets, the same order of calls, the same early return when the radio value doesn't match, and the same UpdateData call all stay as they are. Nothing about which controls get enabled changes.

Since behaviour is unchanged, a test should pin down the existing outcome rather than the names. With the value at offset 208 set to 0, the six local controls end up enabled and the two network controls disabled. With it set to 1, the reverse holds. With any other value, neither routine touches the controls.